The main window ignores several of its own form events. Closing it doesn't go through the exit confirmation. Minimizing doesn't send it to the tray. Releasing a key doesn't refresh the key status indicator. The load-time setup doesn't run either. The project also has ambiguous name references: MenuItem and UIUtility each resolve to more than one imported namespace. The form's behaviour needs to be restored, and the names need to resolve to the WinForms and GUI versions.

MainForm_Closing, MainForm_SizeChanged and MainForm_KeyUp all have the right event signatures, but nothing connects them to the form's events. Without a Handles clause, and probably without any AddHandler in the designer, they never run. So the m_DirectExit/ExitApplication cancel logic, HideToTray on minimize, and ShowKeyStatus are all dead. MainForm_Load in the other partial file has the same problem. I'll add Handles MyBase.Closing, MyBase.SizeChanged, MyBase.KeyUp and MyBase.Load. This keeps each binding next to its method, and I prefer it to hand-written AddHandler calls that the designer could drop. I still need to check that no AddHandler already exists anywhere for these events, because that would make each handler fire twice. For KeyUp to fire while child controls have focus, KeyPreview probably has to be on; that is worth confirming.

Importing Infrastructure.Web.UI alongside System.Windows.Forms and Infrastructure.GUI makes MenuItem and UIUtility ambiguous. I'll add import aliases that pin MenuItem to System.Windows.Forms.MenuItem and UIUtility to Infrastructure.GUI.UIUtility. That is less churn than fully qualifying every use, and I'll add the same aliases in the other affected files. The encoding handlers' default properties get renamed to Item. A test should check four things: closing with m_DirectExit false cancels unless ExitApplication returns True; minimizing hides to the tray; KeyUp updates the key status; and the load setup runs once.